The kill-rank panel no longer builds against the current game-state and network-handler code. Its "no game state yet" guard names a state member that is gone, and its request call uses a send method that handlers no longer expose. The panel needs to compile and keep skipping its fetch until a game state exists.

Right now, on enable, YamenKillRankVC returns early when GameStateManager.Inst.curGameStateType equals GameStateType.Invalid. The comment explains why: before a game state is set, the record and network are not ready. Otherwise it builds a YamenHandler request, and the callback casts the result to a list of class_RetBody_DefenseMsg_hx and passes it to SetData. Then it calls h.Send(). Neither GameStateType.Invalid nor Send() matches the API the surrounding code now uses. The sibling Yamen and Union views compare against GameStateEnum.GSInvalid and call func_Send_hx() on their handlers.

I'm only renaming these two references to GameStateEnum.GSInvalid and func_Send_hx(). The guard and the callback stay exactly as they are. I'm not adding a wrapper or a local alias, because every other panel calls these names directly and a one-off shim here would be inconsistent. A test should show that enabling the panel while curGameStateType is GSInvalid sends no request. In any other state, exactly one request should go out, and a successful reply should reach SetData.